When several threads call GoToPreset on the same device at nearly the same time, the minimum gap between preset calls is not kept. Calls can overlap and clash with the zoom and focus commands that run alongside them. Concurrent calls should be spaced out reliably.

GoToPreset computes how long to sleep from lastGoToPresetTime. It waits until 2500 ms have passed since the previous call, sends the YT_CALL PAN_CTRL command, then stamps lastGoToPresetTime. None of this is synchronized. Two threads can read the same old timestamp, both work out a short or zero sleep, and both send at once. The delay then means nothing under concurrency, and the comment says the pause exists so that parallel zoom and focus commands can finish. I will add a private readonly lock object to the instance. The whole read-sleep-send-stamp sequence goes inside it, so each caller sees the timestamp the previous caller wrote.

I considered locking only around the timestamp read and write. That would let sends overlap again, so sleeping inside the lock is deliberate. It serializes callers, and each waits its turn. The existing catch for ThreadAbortException still wraps the lock. An abort during the sleep releases the monitor through the lock statement's finally, so the next caller is not stuck. The send sits in an empty catch, so a failed send still reaches the timestamp update inside the lock. A test should start several GoToPreset calls in parallel. It should check that the commands go out one at a time, with at least 2500 ms between them.